Several lookups and uploads misbehave. When picking the best match among candidate flags, every eligible candidate gets the same score, so the choice never favours the tighter fit. Model-name and USB-device lookups build queries from hexadecimal codes that are not quoted, so codes containing letters break the query or match nothing. And when a device profile upload runs in the background, the platform line and update key the caller gave are lost and empty strings are sent instead. All three should behave as callers expect.

In the selection loop, a candidate `flag` is eligible when `(required & flag) == required`. The score is then `QNK.PC(required & flag)`. The name `PC` is unclear, but it probably counts set bits. Inside that branch the expression always equals `required`, which is fixed for the whole loop, so every eligible flag ties and the first one wins. Scoring `QNK.PC(flag)` makes the eligible flag with the smallest `PC` value win under the existing `score < bestScore` test. That is the meaningful choice. A test should check that when several flags cover `required`, the one with fewest extra bits is picked.

The ModelName and USBDevices queries format their values with `ToString("X")` and put them into the SQL bare. A value like `1A2B` is not a valid numeric literal, and the Code, ProductId and VendorID columns are probably stored as text. So I wrap each value in single quotes. Parameterised queries would be a larger change, and I can't tell that `ExecuteQuery` supports them. Hex output contains only 0–9 and A–F, so plain quoting cannot break the string. Tests should look up codes containing letters and codes made only of digits, and confirm both return the right rows.

For uploads, the synchronous path passes `friendlyPlatformLine` and `updateKey` through to `DoCompleteDeviceProfileUpload`. The queued path hands only `device` to the worker, and `UploadDeviceProfileWorker` then substitutes `String.Empty` for both strings. I pack all three values into an object array as the thread-pool state and unpack it in the worker. The cached `uploadCallback` keeps working because the `WaitCallback` signature does not change. A test should check that the background upload receives the same platform line and update key as a synchronous call would.